When a project's database type is SQL Server Compact, the console still reads the schema and tests the connection as if it were full SQL Server, so migrations cannot be generated for Compact databases. The console should honour the project's configured database type for both steps.

The console already parses DatabaseType into a DatabaseEngine value, but then ignores it. It always constructs a SchemaReaderSqlServer for the migration writer, and the connection check always opens a SqlConnection. A SqlServerCe connection string therefore fails, or is read with the wrong reader. I want to choose the reader from databaseEngine, using SchemaReaderSqlServerCe when the engine is SqlServerCe and keeping SchemaReaderSqlServer otherwise. The conditional expression needs a cast to BaseSchemaReader so that both branches have a common type inside the using statement. Keeping it inline and leaving the writer logic untouched keeps the change small. A factory could come later if more engines are added.

The connection check elsewhere needs the same branch. It should type the connection as DbConnection and pick SqlCeConnection for Compact. Enum.Parse is case-insensitive, so "sqlserverce" maps correctly. Any engine other than SqlServerCe still falls back to SQL Server, which is probably worth another look. Tests should cover the console's usage output and ValidateProjectSetting's messages. The Compact path probably needs a real .sdf file to exercise properly.